When two view deltas are chained with the + operator, each boolean "changed" flag (perspective, front clip, back clip, front clip at eye, paper space view) is currently ORed. Two toggles of the same setting therefore still count as one flip, even though the setting ends up back where it started. The combined delta should report no change when a flag is flipped twice. Without that, replaying or accumulating recorded view changes toggles settings that should be left alone.

Right now operator + on SerializableViewDelta adds the numeric fields, takes mRenderMode_before from a and mRenderMode_after from b, and combines each *_changed flag with a logical OR. These flags mean "this boolean was toggled", so applying the combined delta flips the setting once when either side says so. That is wrong when both a and b flip the same flag: the real net effect is no change, but OR reports a single flip. The doc comment states that behaviour on purpose, so I am changing the intended semantics, not only the code. The fix is exclusive-or, which for bools in C# is simply !=. It composes as toggles do: it is associative, false is its identity, and it cancels in pairs.

I am updating the summary comment to say the flags are XORed and two flips cancel. The numeric fields and render-mode handling stay as they are. Other code probably relies on OR behaviour, for example code that checks whether a flag was "touched" at all. I still need to look at those callers and any subtraction or negation operator so they stay consistent. Tests should cover a single flip plus no flip giving one flip, two flips giving none, three chained flips giving one, and each of the five flags on its own.